The test world has no way to start the game on data that an earlier session would have left behind. Menu tests (spending unspent stat points, inventory items, bag and pet slots) need that saved state before boot. Those tests also need to find buttons that have no readable label, such as stat plus and minus buttons or inventory cells, by their object name.

At present the World helper can Boot, advance time, and look up a Button only by its visible label. The match is a case-insensitive Contains on the label with hair spaces stripped and whitespace collapsed. Buttons like the stat plus and minus controls, inventory cells, or a carry slot's remove button probably have icon-only or very short labels, so a lookup by label finds nothing. The host's click already resolves by object name as a fallback, so I'll mirror that. Label matching stays first, and only if nothing matches do I search VisibleButtons by b.name with the same case-insensitive Contains. That keeps existing label lookups unchanged. The catch is that a short label could still catch an unintended button before the name fallback is tried, so tests should use distinctive names.

For seeding state I'll add a Relaunch that writes the given key/value pairs into PlayerPrefs, saves, and calls Boot again. The values should look as if an earlier session wrote them. Ints go through SetInt, because the game reads keys like pUnspent with GetInt. Everything else is stored with SetString via ToString. I'm not adding floats, since SetString would mis-store them. The comment points to LocalAccountReset.cs for the key list instead of repeating it. Tests should check that a seeded pUnspent shows up in PlayerStats after the hub loads, and that seeded inv_hub_ counts appear in InventoryManager. They should also click buttons found only by name, such as CPlus_STR and Cell_HealthPotion.